The validate commands of the weldment draw tools (square and rectangle angles, HEA, HEB, IPE, IPN) are missing test coverage for three situations. A face selected together with the curves should be refused with the wrong-curve message and nothing built. When a curve that already carries a section comes after a fresh curve in the selection, the command should report it and build nothing at all, not a partial set. An arc whose parameter range does not start at zero should get a section that follows the arc itself. These guarantees should be pinned so a regression is caught.

The existing tests in this class follow one pattern. They open a window with Host.NewWindow, select objects with Host.Select, run a command with Host.Execute(W + name), compare the messages it returns with constants such as WrongCurve or Used, and inspect Host.Components. Nothing yet covers mixed selections, a used curve that comes later in the selection, or arcs with a non-zero start parameter. Each profile family probably has its own validate path, so I will write each case as a Theory with one InlineData per command. That catches a gap in any single tool, which one shared test would not.

For the face case I sweep a small CircleProfile along a short segment to get a real body, wrap it in a DesignBody, and select a line plus the first face of that body. I expect exactly one message, WrongCurve, and an empty Host.Components. That shows the face is rejected as a whole and is not skipped while the line still gets built. This theory lists the two angles, HEA and IPN. Whether HEB and IPE handle this input the same way still needs a look before I add them.

The used-curve case depends on order. I first validate a single line so that it becomes used, and expect no messages. Then I select a new line first and the used line second, and expect only Used with Host.Components still holding a single component. If a tool builds section by section while it walks the selection, it would leave a component on the fresh line before it reached the used one. Putting the used curve last is what catches that, and it is why I choose this order over the easier one with the used curve first.

For the arc I create a DesignCurve from a quarter of Circle.Create(Frame.World, 0.5) over the interval π/2 to π, running from (0, 0.5) to (−0.5, 0). If a tool assumed the curve starts at parameter 0, it would sweep the quarter from (0.5, 0) instead, and the body would lie at non-negative X. Checking that the body's bounding box has MinCorner.X below −0.45 and MaxCorner.Y above 0.45 ties the section to the real arc. I include the failing corner values in the assertion message. The square angle is left out of this theory, and its arc handling needs a separate check.